The DLIS import (029) cannot set up an image tool cloned from a template. It describes orientation as relative bearing or pad azimuth, which the tool's orientation enum doesn't accept. It also can't attach the clone's curves without supplying a curve-finder helper it doesn't have. Imported image logs should orient and bind to their curves like hand-built tools.

Today the orientation enum names the reference as HighSide (pad 1 azimuth equals HAZI), LowSide (180 plus HAZI), Azimuth, and the alias HAZI for HighSide. The DLIS importer thinks in terms of relative bearing and pad 1 azimuth. Those map onto HighSide and Azimuth, so I'll add RelativeBearing and PadAzimuth as aliases for those two values. That keeps stored values unchanged, and no switch statement needs a new case. Aliases read to the same underlying integer, so code comparing against HighSide or Azimuth keeps working.

The virtual Fixup takes four arguments, the last being a CurveFinderHelperFn. The importer only has a well, a flag and a curve set. I'll add a non-virtual three-argument overload that passes null for the helper. I still need to check that the virtual Fixup handles a null helper.

Tests should pin down that the aliases equal HighSide and Azimuth. They should also show that the overload finds a cloned tool's curves in the given curve set.